Particle systems have no way to auto-initialize with their own particle counts. The short auto-init form says it forwards default counts to a fuller form that takes explicit preallocated and maximum counts, but that form is missing. Systems that need other limits cannot use the shared setup.

The three-argument PerformAutoInit promises to pass 1000 preallocated and 20000 maximum to a five-argument PerformAutoInit, and nothing provides that overload. I am adding it as a protected virtual method so subclasses can override it like the existing one. It sets Name and calls InitializeTexturedQuadParticleSystem with Xel.Graphics.Device, Xel.Assets.Content, the two counts and UpdateVertexProperties. The texture is taken as a bare name and prefixed with "Particles/2D/", so callers never spell the folder.

The optional events callback runs last, after the base initialization. Initialization probably resets state that the callback sets up, such as the particle events. A null callback is skipped rather than invoked. I still need to check that the three-argument overload's call matches this parameter order (the allocated count before the maximum). A test should pin the name, the prefixed texture path, both counts passed through unchanged, and that the callback runs after initialization and not at all when null.